The code that loads and saves the "new badge" markers uses throwaway local names like str, str2 and str3. That makes the parsing of the stored "cell#flag|" format hard to follow. Anyone fixing the known fragility there, such as parse failures on malformed pieces or the empty-list-returns-null behavior, first has to work out which array holds what. I want these locals renamed to say what they hold. Behavior must stay exactly the same, so saved preferences keep loading and saving as they do today.

The loader reads the stored string from PlayerPrefs under prefKey and splits it on '|'. It skips empty pieces, which include the trailing one left by the final separator. It splits each remaining piece on '#' and builds a NewBadgeData from Int32.Parse of parts 0 and 1. CreateNewBadgeString goes the other way. It appends cellIndex, "#", fmFlag and "|" for every item in newBadgeDataList. It returns null when the list is null or empty, and the comment says SaveNewBadgeString then keeps the old value. The names str, str2 and str3 say nothing about this format, so they are the obstacle.

I will rename to savedString, entries and entryParts in the loader, and to badgeString in the builder. I am deliberately not fixing the fragility in this pass. The Length > 0 check still lets an entry without '#' throw on entryParts[1], and a malformed number still throws from Int32.Parse. The comments already note both. Mixing a rename with a behavior change would make either harder to review. Swapping the string concatenation for a StringBuilder or string.Join is tempting, but it also falls outside a pure rename. I will update the comment that mentions str3[1] so it names the new variable.

All the names are locals, so nothing outside these methods should need to change. A round-trip test is still worth having to pin the behavior down. Build a list, produce the string, check it equals something like "3#2|5#1|", load it back, and compare. The test should also confirm that an empty list still yields null.